On iOS builds, the ad script still hands the Android IDs to Unity Ads initialization, to the AdMob banner and to both interstitial requests. iOS users therefore get no ads, or the wrong units, and no iOS revenue is tracked. Each ad path should use the iOS IDs when built for iPhone and keep the Android IDs everywhere else.

Right now every ad entry point in ShowAdmob hard-codes the Android identifiers. Start passes AdIdsForUnityAndroid straight to Advertisement.Initialize. ShowAdmobBanner builds its BannerView from AdidsForBannerAndroid. RequestInterstitial and the code that shows an interstitial and then creates the next one both use AdidsForInterstitialAndroid. The class probably already declares iOS counterparts (AdIdsForUnityIOS, AdidsForBannerIOS, AdidsForInterstitialIOS); I still need to confirm they exist and are filled in. Nothing selects them, so an iPhone build requests Android units.

I'll pick the ID at compile time with the UNITY_IPHONE define. In each spot, the local variable starts with the Android value and is overwritten inside an #if block. That keeps Android builds behaving exactly as they do now. It also avoids a runtime check on Application.platform, which would still compile both paths everywhere for no benefit. Start needs a local variable for this, because it currently passes the field directly. The interstitial reload path has to be changed as well, or only the first interstitial on iOS would use the right unit. A test should check that an iOS-targeted build passes the iOS IDs to all four call sites and that an Android build still uses the Android ones.